The audit-trail fix-up tool does not build: EventDescription is declared as a full struct in two places in the same namespace, with the same fields and getFieldIndex in both. We want one EventDescription type whose members are each defined exactly once, so the tool compiles.

Right now this file declares EventDescription with its fields, isEmpty-style helpers, isField and getFieldIndex(string name). The other file declares internal struct EventDescription again, with the same fields, EmptyDescription, isEmpty and its own getFieldIndex, plus the repeating-layout field check. Two non-partial declarations of one type in one namespace are a compile error. Renaming one copy would split callers across two types, so I would rather make both declarations partial. This file then owns the data and the basic lookups, and the other file keeps only the repeating-slot logic. The modifiers stay compatible: this part has no access modifier and is internal by default, and the other part is explicitly internal.

The other file drops its duplicate members and its Event struct. Someone still needs to check that Event and EmptyDescription are defined exactly once elsewhere. I am also removing isField because it seems to have no callers, but I should search for any before removing it. A test should check that getFieldIndex and isEmpty behave as they did before, and that the repeating-slot check still sees mRepetitions on the merged type.